When the material server is re-queried or a spot color ends up with no matching method, the output settings keep showing and using the previously fetched method list and per-color method. Stale methods should be cleared so colors without a method are left unassigned.

Inside WaitMethod, retMsg starts as Resouce.ErrMaterialServerConnect before any connection attempt, but DataManager.Instance.MaterialMethods keeps whatever a previous query stored. If the IP fails to parse or the request fails, the old list probably survives and gets used as though it were current. Later, when building dataList for each spot color, both fallback branches set data.Method to Resouce.CutInfoNoMethod for display, yet spotColor.MaterialMethod keeps its old value. So the UI says "no method" while the underlying object still carries one, and that value is probably what gets sent on output.

I'll null MaterialMethods at the top of WaitMethod, before the IP check, so every query starts clean. In both no-method branches I'll also set spotColor.MaterialMethod to null, keeping the model in step with what is displayed. Code that reads MaterialMethods still needs a check that it handles null. A test should confirm that a failed or unreachable server query leaves MaterialMethods null. It should also confirm that a spot color with no matching method ends up with a null MaterialMethod after previously having one.